The interface that wraps a parsed OData/EDMX model is named IEddravoVio, and its implementations and helper classes carry the same name. The name is unclear and says nothing about what the type is, so code that takes or returns a model is hard to read and hard to search for. I want the model interface, its V3 and V4 wrappers and the extension helpers to have names that plainly say they represent an EDMX model, everywhere they appear. Behaviour should stay the same.

Today the schema converter's Convert takes an IEddravoVio. It copies SupportsQuerySegment and Documentation into a new Schema. It lists entity types, and it gets entity sets, enum types and action imports through extension methods that are reached by casting the argument back to its own interface type. Nothing is wrong in the logic. The name is the only problem. It appears on two interfaces, the public one in Zenranix.Modeler.Integration and the internal one in the OData parser namespace, on the V3 and V4 wrapper classes, on the EddravoVioExtensions classes, on ParseOData, on ContractWithNamespaces, and on the EntitySetNode and NavigationPropertyNode constructors and properties. I am renaming all of them together, to IEdmxModel, EdmxModelV3/V4 and EdmxModelExtensions. The parameter name follows as edmxModel. The existing doc comments already speak of "the EDMX model".

This is a pure rename. Doing it only partway, or adding an alias, would leave two names for one concept. So every signature, the Equals type checks in both V3 wrappers, and the cref in the V3 doc comment all have to move at once. The redundant casts in Convert add nothing, but I am keeping them so that only names change and the fixed build order stays as it is. The file moves have to keep the type name and the file name aligned, and any callers in files I haven't opened still need a look. Existing parser and schema tests should pass without change. A test that checks that EdmxModelV3 equality still follows the wrapped model would confirm that the rename kept that behaviour.